On Mono under Linux, the vector drawing utilities fail as soon as they are used. The static setup and the timing helpers TimerStart and TimerStop call Windows performance-counter functions from kernel32, and that library does not exist there. The class should work on such platforms and still give usable millisecond timings. Windows behaviour must stay as it is.

The static constructor of VectorUtils fills mn through QueryPerformanceFrequency. TimerStart and TimerStop read ticks through QueryPerformanceCounter. Without kernel32 the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. In the static constructor that surfaces as a type initializer failure, which breaks every member of the class, ParseColor included. I want to keep the native calls so Windows is unchanged. I catch only those two exception types, with an exception filter, and fall back to System.Diagnostics.Stopwatch. Stopwatch.Frequency replaces the frequency and Stopwatch.GetTimestamp replaces the counter. Other exceptions still propagate.

Both values have to come from the same source. TimerStop multiplies the elapsed ticks by 1000 and divides by mn. If the frequency were native while the ticks came from Stopwatch, the milliseconds would be wrong. On Windows the native calls succeed, so the fallback never runs there. Where kernel32 is missing, every call fails the same way, so all three places switch together. Retrying the failed native call on every timer use costs a little, which is acceptable for a diagnostic timer. A test should check that the class initializes without kernel32 and that a known tick span produces the truncated whole-millisecond string the comment describes.